Sketch point markers always appear at the corner of the overlay, at the render context origin, instead of at the point they mark. DrawSketchPoint takes an onScreen position, but the green cross ignores it. Markers should be drawn centred on the given screen position. Separately, the line-weight sizing code should not throw when no line weight is set.

DrawSketchPoint halves `size` and then draws two green arms from (0, size) to (0, -size) and from (size, 0) to (-size, 0). The `onScreen` parameter is never used, so every sketch point lands on the render context origin. Its comment even states that the cross is centred on the origin, which is probably how the bug went unnoticed. I could translate the render context to `onScreen` before drawing, but it is simpler to add `onScreen.X` and `onScreen.Y` to the arm endpoints. That needs no transform-stack handling and leaves later draws on the same context untouched. DrawSnapPoint, the next method, also takes `onScreen`, and it still needs a check for the same problem. The comment should be updated to match.

The sizing code reads `lineWeight.Value`. That throws when the nullable is empty, and inside the try block it probably sends control to the catch path. Using `GetValueOrDefault()` gives 0 instead, which still goes through the DPI scaling. A test should check that the arm endpoints are centred on `onScreen` for a nonzero position, and that a null line weight does not throw.